The trend and instrument type enums have been renamed to consistent PascalCase names that match the filter labels. This view still uses the old upper-case members, so it no longer builds. Trend row colouring and the fund-only menu behaviour must keep working.

Today the row handler switches on Trend.STAGNATING, DECREASING and INCREASING to pick the matching brush. The context-menu code checks InstrumentType.FUND to collapse TradesMenuItem and OffersMenuItem, leaving only the chart entry for funds. Those members have been renamed, so I only need to move this file onto the new names: Stagnating, Decreasing and Increasing. I am not changing any logic, and the brushes and the default return stay as they are.

The fund check is the delicate part. The type that used to be Investment is now BeTaMarket, and the Investment check box now maps to Investment. So the fund case is probably now InstrumentType.Investment, and I should confirm that against the enum and not guess from the label. A sibling view has the same switch and fund check, and it needs the same edit. A test should check that a fund ticker hides the trades and offers entries while other types keep them, and that each trend still gets its brush.